The tests for the New Script button cover only keeping the name when a script file already exists. Nothing pins down what a fresh script should look like. It should start with the QB header, an include of its own empty table file, and that table on disk. Its editing, saving, compile, tree and find controls should be enabled, and the info label should name the script. The script name box should not accept spaces. Tests for these cases are needed so regressions are caught.

Today the NewScriptTests class has a single case, KeepsItsNameWhenTheScriptFileExists. I want two more Fact tests in front of it. The first opens the form, clicks ButtonNewScript and checks the exact editor text. That text is the "#/ QB Script" header, then an %include of "unnamed_script.qb_table.qbi" with its "#/ Table file" comment, then a blank line. The test also checks that the .qbi file is written empty. It loops over ScriptText, the ButtonAdd* snippet buttons, ButtonSaveScript, ButtonCompile, treeView1 and the find controls, asserting each is Enabled and passing the control name as the message so a failure says which one. It asserts that LabelInfo reads "Script File: unnamed_script.qbscript".

The second test puts the caret at the end of ScriptNameBox and types "a b" through the shared Type helper. Typing goes through real key handling rather than setting Text, so a key filter in the box would be exercised. The name should end up as "unnamed_scriptab", which pins down that the space is rejected while the letters are kept. The helpers Open, Click, Get and Editor probably live in FormTest, and I still need to check that they support these calls.